When the user is asked to save changes on exit and gives an answer that cancels the exit, the application still closes in every mode except Demo. Cancelling should keep the window open in all modes, as it already does in Demo mode. Otherwise the user loses the chance to go back to unsaved work.

In ExitRequested, an answer that cancels the save prompt sets troubleExit to true and restores pm_interface.AutoSave from memAutoSaveEnabled. Later, outside Demo mode, troubleExit is unconditionally reset to false. The existing comment explains why: in normal mode a false result from CloseDown is expected and would wrongly set troubleExit. That reset also erases the cancel, so exit goes ahead even though the user said no. The core problem is that one flag carries two meanings, a failed close and a user cancel.

I don't want to move or drop the reset, because the CloseDown case still needs it. Instead I'll record the cancel in its own local, exitCancelled, set next to troubleExit in the cancel branch. The reset then only happens outside Demo mode when no cancel happened. Demo mode behaves as before. A cancel now reaches the troubleExit block and shows _messBx057. I still need to check that this message fits a cancel in normal mode, and what the code after it does to keep the window open. A test should cover cancel in normal mode (window stays open), a normal exit (still closes), and Demo mode (unchanged).